Queueing a rock node for addition throws when an entry for the same node path is already queued. Adding a node twice before the queue is processed should not crash. The newer entry should replace the earlier one so that the latest data for that path is what gets processed.

Right now AddNewRockNodeToProcess first checks whether a removal is pending for the entry's _NodePath. If one is, that removal is cancelled and nothing is queued. Otherwise it calls _rockNodeAdditionDict.Add, and Dictionary.Add throws when the key already exists. So a second addition for a path that is still waiting in the queue raises an exception, and the doc comment says so outright. That can probably happen when the native plugin reports the same node again before the queue drains. Throwing there does nothing useful, and skipping the new entry would keep stale proto data. I'll use the indexer assignment so the latest ProtoEntry overwrites the queued one, and rewrite the summary to describe that.

The removal-cancellation branch keeps its current behaviour. A test should queue two entries with the same _NodePath and check that no exception is thrown, that one addition remains, and that it is the second entry. It should also confirm that adding a path with a pending removal still cancels the removal and queues nothing.